The cover check form for a node ("verifica ricoprimento") reads the branches leaving the node from the saved file, not from the network being edited. If a user changes a branch's length or slope and opens the check before saving, the result is computed on old values. That is misleading, because the check exists to validate the design as it stands. The check should use the in-memory network the form already receives. Lengths and slopes should print cleanly, for example "0.8" and not a long binary tail.

The constructor already receives `_rete`, the live network table, but it keeps only `_fileName` and `_rwNodo`. `llCalcola_Click` then builds a `DataLayer` on that file and calls `GetLunghPendNext` with the node name. So every branch length and slope comes from disk. Any edit made since the last save is invisible to the check, and the form shows a pass or fail for a network that no longer exists. I want to stop holding the file name in the form and hold the table instead. The designer-side field goes from a string to a `DataTable`. The constructor signature can stay as it is, since callers already pass all three arguments.

To find the node's outgoing branches in the table, I select rows with `Tipo = 'R'` whose `Nome` starts with the node name followed by a dash. That probably matches how branches are named after their start node. I should confirm the convention still holds for every kind of node before relying on it. Node names containing quotes or LIKE wildcards would also upset the filter expression, so that needs a look.

I am reading length and slope with `Convert.ToSingle` instead of `Convert.ToDouble`. The in-memory column probably holds single-precision values. Widening 0.8f to double would print a long tail in the "i = … %" text, and the saved-file path never showed that. The arithmetic for `fine` is still done in double and rounded to 2 places. The test should save the network, then change the branch to 40 m and 0.8 %, and expect the unsaved values in the output: 1.62 m at the end with the pass message, and 0.62 m with the fail message for the second case.